When the server setting (MasterNetManager.SERVER_SETTING_KEY) is set, only the store's web services are sent to that address. The maintenance lookup still goes to the production services address. A local or test server therefore cannot supply maintenance data, so maintenance popups and upcoming notices cannot be exercised against it. The online services should follow the same setting, and nothing should change when the setting is unset.

Right now _ApplyServerSetting reads the server setting from PlayerPrefs. If it is empty, the URL comes back unchanged. Otherwise the store prefix "https://iap.example/" is replaced with "http://" plus the address. The maintenance request builds its URL from the literal "https://services.example/v2/spaces/YOUR_SPACE_ID/entities" when Application.version isn't "0.0.0", and it never passes that URL through the helper. So a configured server is ignored for maintenance.

I'll keep one helper rather than adding a second override path. I'll chain another Replace for the "https://services.example/" prefix and wrap the maintenance URL in _ApplyServerSetting. The "0.0.0" branch keeps "maintenanceUrl" as it is, and with no setting both URLs stay as written. Other calls to services.example should probably get the same wrapping, which still needs a look. Tests should start a local server and set a current maintenance (the popup over Home after Play) and a future one (found with its notice ahead). When none is set, nothing should be reported.